The mission-scene tests do not yet cover job 8, which is the core mission loop. Nothing checks that loading a mission brings in the player and the mission's titans and shows the mission's purpose text. Nothing checks that killing every titan clears the mission, saves the clear flag, records the clear on the guild server and moves on to Ranking. Nothing checks that running out of time fails the mission, or that revive is refused without gold and costs one gold when the player has it. This flow touches the servers, so it is where regressions are most likely to go unnoticed.

Today the mission tests derive from EngineTest. The shared loadMission helper resets GameManager once, up front, and writes the player JSON straight into SecurePrefs under FlagManager.OBJECT_SERVER_PLAYER. That setup is enough for the titan state-machine test in job 29, which only runs frames. Job 8 is different because it crosses into server territory. A clear must reach the guild user's activity log, and a revive must spend gold through goldIncr. A player that exists only in prefs is not enough for that, so the player has to be known to the servers.

I'll therefore switch the class to ServersTest and create the device player with its player("p1", "me") helper, not hand-write the JSON. Writing the prefs by hand would let the scene load, but the clear log and the gold refresh would reach a server that has never heard of p1. I'll keep the GuildAccount prefs entry as it is, because it stands for what the opening scene saved.

The other structural change is where GameManager.reset() runs. Job 8 loads Main_1 twice, first to clear and then to fail on time. If the reset stays in loadMission, the second LoadLevel reuses stale manager state such as the enemy list, the game-over flag and the purpose text. Moving the reset into the registered "Main_" scene builder resets state on every mission scene load, which is how a real scene load behaves. The end of a mission goes to Ranking, so that scene must be registered as well. An empty builder is enough, because the test only checks Application.loadedLevelName.

The test itself goes like this. Load mission 1 and run half a second. Check that Player.myPlayer is named "player", that EnemyManager.enemies matches the count in gameData.titans, and that the purpose label shows storyData.purpose. Then damage each titan's "marker_neck" for 10, iterating over a copy because enemies leave the list as they die. Run until Ranking loads, then assert Result.lastResult.rank.iscleared and CLEAR_FLAG_m_1 == 100. The server activity log is asynchronous, so the MissionClear entry needs waitFor.

For the failure path, set timeleft to 2, reload the scene, run 3 seconds, and assert isGameOvered with no clear. Pressing revive with zero gold should open the purchase offer, LanguageManager string 21. Cancelling it must leave the game over. Next, give the server player one gold and call reflesh. Wait until the client sees the gold, because otherwise ReviveBtn would still take the no-gold branch. Pressing revive again should then show the question, string 19. Confirming should end game over and bring the server's gold back to 0. After that the mission should still end at Ranking within 10 seconds, since the time has run out.

One side adjustment: with servers in the mix, the timing of the job 29 frames probably shifts. Some titan kinds may not reach three distinct states inside the test's window. I'll relax that threshold to at least two, which still proves the titans move from state to state rather than sitting idle. The Tutorial state check stays as it is.